RADIUS login retries behave the wrong way round: a plain rejection of bad credentials is retried, while a server error or timeout ends the attempts at once. Placeholders in configured strings are not replaced when their case differs from the expected spelling. A missing RadiusRetryWaitTime setting also wipes out the wait time already in effect. Retries should happen only for transient failures, and configuration should behave predictably.

The retry loop in the validate path calls InternalValidateUser up to retryauth times. It stops on NotSupported, ResultError or ResultSuccessful, so a definite ResultFail is retried. That can hit the server with the same bad password several times. A real error, which is the case worth retrying, ends the loop. I swap ResultError for ResultFail in that condition. That way a definite answer (success, fail, not supported) ends the loop and errors or timeouts go around again. A test should pin this down: a mocked fail result is attempted once, while an error result is attempted retryauth times.

In the keyword expansion, the keyword is matched in some way (probably ignoring case), but String.Replace is case-sensitive. A placeholder written in different case gets recognised yet stays in the output. I replace it with a case-insensitive Regex.Replace. The item is escaped, and a match evaluator returns computername, so any '$' in the value is not read as a substitution token. For RadiusRetryWaitTime, the default passed to get_Setting is "0". When the setting is absent, any value retrywaittime already holds is replaced with zero, so I pass its current value as the default instead. Tests should cover a mixed-case placeholder and an absent wait-time setting.